When YmarkGap is fractional and below 1, building the default Y-axis mark list hangs in an endless loop, so chart generation for the PDF never finishes. A small YmarkGap*YmarkCount product also yields a zero grid step, which can lead to a division by zero. Small or fractional gap settings should still produce a chart.

Today the loop that fills yMarkList steps by (int)info.YmarkGap. The cast truncates, so any gap below 1 becomes 0. The counter then never moves past 0, and the loop runs forever while adding 0 again and again. The same truncation applies to YmarkGridStep, which is (int)(info.YmarkGap * info.YmarkCount). A product below 1 gives 0, and the comment says the gap computed afterwards divides by this step, so it fails with a divide-by-zero. I clamp both values with Math.Max(1, …). That keeps the current truncation for normal values and changes only the degenerate case. I could instead reject small gaps or round them up before this point. Clamping at the point of use is smaller and does not alter marks for existing inputs.

The similar loops in the other file step by (int)intervals and hang the same way when yMaxValue is small, so they get the same clamp. Other callers may still need a look. Tests should pin down three things: a YmarkGap of 0.5 gives marks 0,1,…,YMaxValue; a zero or small gap*count product gives a step of 1; and ordinary integer gaps give the same marks as before.